A test in our touchpad settings suite passes its two Assert.Equal arguments the wrong way round. It passes the device value as the expected value and the literal mask as the actual one. If the check ever fails, the xUnit message is misleading and sends whoever debugs it the wrong way. The arguments should be in expected-then-actual order.

The test saves the default Metro UI gesture settings from Config.GetDefaultTouchpadMetroUIGestureSettings through Config.SaveTouchpadSettings. It then checks that DP_MultiFingerGestures holds bits 9, 13, 14, 15 and 16. The check passes Get(DeviceProperty.DP_MultiFingerGestures) first and the literal mask second. xUnit's Assert.Equal takes expected first and actual second, so the arguments are the wrong way round. A failure, though, would report the constant as what the device actually held. That is confusing, especially now that new device-page tests are coming in that follow the expected-first order.

I only swap the two arguments. There are other options, such as naming a constant for the mask, but they are beyond what this needs, and keeping the bit expression inline shows which gesture bits are meant. The test's behaviour does not change: it passes or fails in exactly the same cases, and only a failure message reads differently. Other assertions in the file probably deserve the same look for reversed arguments.